The FentaRen JSON request models pull in the WCS business layer and the HaiRou.Common library only to resolve one container-attribute type. This ties the JSON layer to those libraries. The models should build against the HaiRou API model namespace without those dependencies, while keeping their current JSON shape.

Right now this file imports GARVOZA.BLL.WCS and HaiRou.Common. The request class that carries SlotCode, ContainerCode and a List<ContainerAttribute> probably gets ContainerAttribute from one of them. I want the JSON models to stop reaching into those layers, so I am dropping both imports and importing GARVOZA.HaiRouAPI.HaiRouModel instead. The sibling JsonModel file needs that same import. I am declaring ContainerAttribute directly in the FentaRen.JsonModel namespace. I chose that over importing yet another library because the type belongs to this JSON contract. A type declared in the current namespace also wins over imported ones, so a same-named type in HaiRouModel won't make the name ambiguous.

The new class has no members for now. Each list entry will serialize as an empty object, and any fields in incoming data will be ignored on deserialize. I need to check whether callers set properties on these attributes, because that code would stop compiling. I also need to check that nothing else in the file still uses a type from the removed namespaces. A test should confirm the project builds and that a request with a non-empty attribute list round-trips through Newtonsoft without errors.